Picking "本周" (this week) on a Sunday gives the wrong range: it jumps to next Monday instead of the Monday that began the current week. Separately, scrolling to the end of the grid should add one blank row to the grid's own data, and probably does not today.

For "3" I take the day number from `CurrentDate.DayOfWeek.ToString("d")` and move `1 - n` days. That works Monday through Saturday. But .NET numbers Sunday as 0, so on a Sunday the start moves +1 day to the following Monday, and the end date (start plus 6) lands a week ahead. Subtracting `(n + 6) % 7` maps Monday to 0 and Sunday to 6, so every day lands on the Monday that starts its week. I prefer this to a separate Sunday branch because it is one expression with no special case. A test should check that a Sunday gives the Monday six days earlier as start and the Sunday itself as end, and that a Monday gives the same day.

In the scroll handler, `bindingSource1.AddNew()` only helps if `bindingSource1` is bound to what `dv_grid` displays. That is probably not guaranteed, because the grid's `DataSource` may be set directly elsewhere. So I point `bindingSource1.DataSource` at `dv_grid.DataSource` before adding. Resetting it on each call may move the current position. I still need to check that this is acceptable, and that the check on the last row's first cell still stops repeated scrolls from adding duplicate rows.